On this bill form, the opening-balance (期初) bill import and the bill-detail import do nothing, because the action class has no handlers for them. Users need these to bring in opening bills for uninvoiced goods sent out (期初未开票发出商品出库单) and to pull in detail lines from source bills. Without them, the data has to be entered by hand.

Today the action class near the end of the file ends with the price lookup, which calls Service.GetPrice and sets Form.Grid.DataSource. There is no handler for importing an opening-balance bill, and none for importing bill details, even though sibling actions probably have them. The comments I am writing point at SaleBillAction.ImportData, SendBackBillAction.ImportData and SaleOrderBillAction.doImportBill. So I add two public handlers with the usual (sender, EventArgs) signature, so the form can bind to them. ImportData calls ImportIniData with the template "期初未开票发出商品出库单导入模板.xml". doImportBill builds a HashObject with stypeid taken from Form.Subsite.Value, issale "1" and isservice true, then calls ImportBillDetails on Form.Grid.

I reuse the shared base helpers instead of copying the import logic, so behaviour stays the same as on the other bills. I still need to check three things: that ImportIniData and ImportBillDetails exist on the base class, that the template file is deployed, and that the form markup wires these handler names. The new using for CarpaClient.PromoForBill probably serves one of those base members. I also want to check how a null Subsite value is handled when subsites are off. A test should confirm that the right template name is passed and that the parameter keys and values reach ImportBillDetails.